The vehicle, ped and prop helpers, plus the XML map scene teardown, each carry their own copy of the same list-maintenance logic. One loop prunes vanished or dead entities and another deletes everything and clears the list. These copies have already drifted in shape, so keeping them in sync is error-prone. I want one shared behaviour for all entity types, and the public helper signatures must stay as they are.

Right now CheckVehsList walks the vehicle list backwards. It removes null or non-existent entries outright. A dead vehicle gets its attached blip deleted, is marked as no longer needed, and is then removed. DeleteVehsList deletes every existing vehicle and clears the list. CheckPedsList does the same pruning, written differently. DeletePropsList and XmlMapConverter.DisposeScene repeat the delete-and-clear loop. Vehicle, Ped and Prop all derive from Entity, and Exists, Delete, IsDead, AttachedBlip and MarkAsNoLongerNeeded live there. That means generic CheckList<T> and DeleteList<T> methods, constrained to Entity, can go in the existing Entities class in CEntity. I'll make them internal so they stay helpers, not new public API.

The per-type public methods stay, as one-line forwards, so callers don't change. I'm leaving DeletePedsList alone because it also removes blips, and that differs from the plain delete. CheckPedsList can forward, since its logic matches the vehicle version once reordered. Each forwarding file needs a using for CruelMasterMC.Common.CEntity. Props seem to have no check helper, so I'm not adding one. A test should pin these cases for both the vehicle and the ped wrappers: a list mixing null, deleted, dead and live entities ends with only the live ones, and the dead entity's blip is gone. It should also confirm that DeleteList leaves the list empty and skips null entries without throwing.